The sync handlers no longer compile against the consolidated sync enums. Across files they refer to the same folder kinds by different, outdated member names (CALENDAR_ITEMS, CALENDAR, TASKS, TASK, CONTACTS, CONTACT, Vcard), and the action names differ as well. The upload path also seems to tell the server the wrong thing: when a local item is pushed, the flag that marks the upload as new or existing is tied to the modify action instead of the create action. I want the handlers to build against one set of names, and uploads to report correctly whether the item is being created remotely.

This handler prepares outgoing item content and uploads it. It normalises UID and PRODID. For calendar and task folders it also fixes TZID references on DTSTART and EXDATE, plus DTEND for calendars and DUE for tasks. For contacts it handles quoted-printable vCards. Today it branches on EnumDavFolderType.CALENDAR_ITEMS, TASKS and CONTACTS. Other handlers use CALENDAR, TASK, CONTACT or Vcard for the same kinds, so the enum is clearly being settled on Calendar, Task and Contact. I rename the comparisons here so the calendar and task branches and the contact branch keep their current behaviour under the new names. The sibling handlers, the item-type extension check and the action dispatcher need the same renames. The sync-action helper also moves to names like CreateRemote, UpdateRemote and NoAction.

The more substantive issue is the UploadItemAsync call. Its boolean argument is computed as SyncAction == EnumSyncAction.ModifyRemote. Judging from the argument order and the etag passed next to it, that boolean probably means "this is a new item". The current expression therefore looks inverted: it is true when we modify and false when we create. I'm changing it to compare against CreateRemote. That matches the renamed action set and is probably what the client relies on to choose between a conditional create and an etag-guarded update. I still need to check UploadItemAsync's parameter name and how it uses the flag. If it really means "is modification", I would compare against UpdateRemote instead. Either way the flag has to line up with the new action names.

A test should pin down two things. First, a CreateRemote action uploads with the flag set to true, and an UpdateRemote action uploads with it false. Second, calendar, task and contact content still goes through the same TZID and quoted-printable handling after the renames.